When busbar elements are generated again for a line that already has some, the old family instances stay in the model. The result is duplicates. The cleanup can also remove unrelated instances whose Comments are blank, or fail on instances that lack a Comments parameter. Regenerating should replace only the elements belonging to that LineId.

Right now DeleteIfExist runs only inside the branch where the line's LineId is not yet in UsedIds. Inside the method, id starts empty and can only pick up a value from a matching UsedIds entry. So on that path id stays empty, and the collector matches family instances whose Comments equal an empty string. Old instances for a repeated line are never removed, and blank-comment instances can be deleted by mistake. The filter also calls AsString() on the Comments parameter without a null check, which throws on any FamilyInstance that lacks it.

I'll call DeleteIfExist every time, before the UsedIds check, so earlier output is cleared whether or not the id was seen. In the method I'll take id straight from the element's LineId and return early when it is null or empty, so nothing gets deleted by accident. The Comments lookup will use a null-conditional access with string.Equals, so missing parameters simply don't match. The existing loop over UsedIds still needs a look to confirm it still makes sense. A test should regenerate the same line twice and expect a single set of instances, with blank-comment instances left alone.